The startup code and the start screen view model use misleading names. Values that are project folders are called "solutions" or "fileName", and the recent-projects list is called "projs". The names should say what the values actually are, so readers don't mistake folder paths for solution or file paths.

At startup the code parses the command line with an empty OptionSet, so every argument after the executable name is kept as a path. With none, StartScreen becomes MainWindow. Otherwise each path goes to IMainWindowFactory.CreateMainWindow. The comment already calls these project paths, but the variables are named solutions and solution. In the start screen view model, the result of Path.GetDirectoryName(dialog.FileName) and dialog.SelectedPath are both named fileName, though both are directories. RegisterProject calls the recent list projs.

This is a rename only. I'll use projectFolders and projectFolder at startup, folder in the view model, and recentProjects in RegisterProject. I'm not changing the parameter types or the factory signature, since the behaviour is right and only the names mislead. The empty-list check, the null/whitespace guard for root paths, the remove-then-insert-at-0 ordering and the AddContent call all keep their current logic. Every use of each renamed local has to change with it. Nothing new needs testing, so existing tests should pass unchanged.